Helper calls in the controls code have names like SingletonHolder095.Length, PairHolder010.Write and InstanceHolder1232.GetText. These names say nothing about what the helpers do, so the string-padding, wrapping and printing code is hard to read and review. Each helper should be renamed after what it does, and callers should keep the same behaviour.

In this file, the character-scanning loop and SkipLeadingChars get a string's length through SingletonHolder095.Length. It returns the length, and the loop bound and the Substring offset rely on that. The name gives no hint of this, and the same helper is used across several control files next to other vaguely named wrappers for setting text, reading text, setting visibility and checking string equality. I am renaming these helpers project-wide instead of inlining text.Length. A rename is mechanical and leaves each call's semantics untouched. Inlining would mean confirming, helper by helper, how each one handles null input.

Every call site has to move together. That covers the length checks and the serial write loop in the receipt-building code. A test should pin down SkipLeadingChars: the string is padded first, and it returns the rightmost count characters when count is no greater than the padded length, otherwise the padded string unchanged.